Several test classes each carry their own private helper for advancing the engine a number of frames. The helpers have different names and different default frame lengths: one file steps 0.1 s by default, others 1/30 s, and one uses the engine's own default. That makes the tests hard to read side by side and easy to get wrong when code moves between files. I want one shared way to step frames, available to every test on the common host base class. I also want a way to wait for asynchronous work with a time limit. Every existing test should keep its exact timing.

Right now this test class has a private static `Steps(int n, float dt = 0.1f)` that calls `EngineHost.Step(dt)` n times. Most calls rely on that 0.1 s default, as in `Steps(5)` or `Steps(12)`. The same idea is repeated with other names and defaults elsewhere. `CharacterTests` has `Steps` with 1/30 s. `NirvanaUITests` and `UIComponentsTests` have `Frames` with 1/30 s. `SkyWeatherEffectsTests` has `Steps(int n)` calling `EngineHost.Step()` with no argument. Every one derives from `HostTest`, so that base class is the natural home for a single protected helper.

I'm giving the shared `Steps` a default of 1/30 s, because that is what most of the copies use. This class is the odd one out with 0.1 s. Its assertions are tuned to that step. `MoveTo(4, 0, 0, 1)` is checked at the halfway point (2, 1, 0) after five steps. The blink test expects rim intensities of 5, 10 and 7.5 at particular step counts. The camera fade expects `fadeProcess` to read 1.0 after five steps with `time = 1`. Running these at 1/30 s would break the tests quietly, or worse, make them pass for the wrong reason. So in this file I'm deleting the private helper and passing 0.1f explicitly at every call site. I'm not keeping a local default, and I'm not changing the shared default to 0.1 s, since that would shift the timing of the other classes instead. The one direct `EngineHost.Step(0.1f)` call in the fade-out test already states its step length, so it can stay as it is.

The `Frames` call sites in the UI test classes map directly to `Steps` with the same arguments, and their defaults already match. `CharacterTests` matches too. `SkyWeatherEffectsTests` is the case I need to check. Its helper called `EngineHost.Step()` with no dt, so whatever default `EngineHost.Step` has was used. Those tests will now run at 1/30 s, which only keeps their behaviour if the engine's default is also 1/30 s. That needs a look before I rely on it. If the defaults differ, those call sites need an explicit dt as well.

Next to `Steps` I'm adding `StepUntil(Func<bool> done, double seconds)`. Some work, such as texture loading, finishes off the main loop, so a fixed frame count is the wrong tool for it. This helper keeps stepping and sleeping briefly until the condition holds. It fails with "timed out" once the wall-clock deadline passes. It uses the engine's default step on purpose, because only the condition matters here, not the simulated time. The hand-written polling loop in `NirvanaUITests` could probably move to this helper later. I'm leaving that loop as it is for now.

One edge case: a derived class that still defines its own static `Steps` would hide the base member. The compiler would probably only warn, and the test might silently use a different default. So every local copy has to go, not just the ones that are convenient. Other test files that aren't part of this pass may have similar helpers, and a search for `EngineHost.Step` loops would find them.

No new test is needed for the helper itself. The existing assertions already pin the timing, including positions after N steps, callback results, rotation state and fade progress. What matters is that every test in this class and the others passes unchanged after the switch. That shows the explicit 0.1f and the shared 1/30 s default reproduce the old frame timing.